Two tests, one in CloudSaveTests and one in LevelTests, each spell out the same setup step by step. That setup registers the two-second "theRange" level with one target, loads level 0, plays it, hits once for 10 points and waits for the end panel. Keeping the copies in step is error-prone. The tests should share one setup so the level and its timings are defined in a single place.

In CloudSaveTests, the first-score test registers "theRange" with TimeInSec = 2 and a "board" target at (0.4, 2, 20). It then calls Root.LVL.loadLevelNB(0), runs one frame, clicks Play and then the target, waits 2.5 seconds and finds "PanelLvlEnd(Clone)" to get its PanelEndLvl. LevelTests does the same thing, except it starts the level through InGame.ClickPlay() instead of the Play() helper. Any change to the level length or target position would have to be made in both places.

I'll move the whole sequence into a protected static helper on GameTest that returns the PanelEndLvl. Returning the panel is better than having the helper also press BtnMenu, because LevelTests reads tScore and tLvl from it while the cloud test navigates away. The register call moves into the helper, after each test's own prefs, sign-in and score setup. I think that ordering is fine, but I still need to check that registering later than before makes no difference. The existing assertions (score "10", "Lvl 0", the menu scene) should stay unchanged.